Module-level privileges only resolve correctly today if the module access passed in carries the node's key in its Key field as well as in ObjectKey. Callers that build a module entry with just an object key, which is the normal way, get the wrong answer. For example, a dossier type with no module entry of its own should inherit its repository's module entry, but the repository's node grants are not found. Module privilege lookups at repository and connection level should depend only on the object the entry refers to.

At present, GetModulePrivilegeForConnectionLevel and the repository-level counterpart find the node grants by calling GetConnectionPrivilege, GetRepositoryPrivilege and their uncombined variants with moduleAccess.Key. The module entry itself is matched by ObjectKey. Comments in those methods say callers must set both fields to the same key. Key is really an ACL entry key, so this contract is easy to break. The tests work around it by passing a fifth argument to Entry that copies the object key into Key. Any path that builds a module access without doing that, such as the dossier-type path that resolves up to its repository, probably ends up searching node grants under the wrong key. It then misses the repository's full access and module flags.

The fix is to look up node grants by moduleAccess.ObjectKey in all four calls, in both the combined and uncombined branches. I could instead make every caller fill in Key, as the connection branch near the top already does. That keeps a fragile rule that each new caller has to remember, and it keeps an ACL-entry field standing in for a node key. With ObjectKey as the single source, the "set both" comments no longer apply, including the one explaining why Key is assigned in the connection branch, so they go. The assignment there can probably stay harmlessly, but that needs a look.

The tests should drop the extra key argument to Entry and still pass. A repository module entry still yields FULL_ACCESS with the stored flags and key 31. A connection with no module entry still grants every module through full node access. A node-level denial still gives NO_ACCESS. A new test should save a repository grant plus a module entry with M2 set, then ask for a MODULE_DOSSIER_TYPE whose combined key is built from that repository. It should get FULL_ACCESS with only M2 true.